In the SIM3U167_B_GM device model, the retarget source and all three startup files are tagged for every toolchain. A generated project therefore picks up every startup variant, whichever toolchain it targets, and that leads to conflicting startup code or build failures. Each toolchain-specific source should go only to the toolchain it belongs to, and the shared system file should stay available to all of them.

Today the constructor registers retarget_arm.c, startup_sim3u1xx_arm.s, startup_sim3u1xx_p32.c and startup_sim3u1xx_iar.s with AssociatedToolchain.All. The comment just above them says the startup file differs per toolchain, so the tagging contradicts the stated intent: every build gets all three startup files. The fix is to tag retarget_arm.c and the _arm.s startup with Keil, the _p32.c startup with Gcc, and the _iar.s startup with Iar. These toolchain names are the ones the sibling device models are moving to. The older names, such as ARM, SDCC, IAR, ARM_Small, Pro32 and IAR_ARM, are probably gone from the enum or on their way out, so I should not reuse them. system_sim3u1xx.c stays on AssociatedToolchain.All | All | All. That expression is redundant but equals All, and it keeps the file shared, so I leave it as it is.

Other device models in the SIM3U1XX and SIM3C1XX families need the same retagging. Any models that are not yet updated still need a look for leftover All tags on startup files or for the old toolchain names. A test should build the system source list for this device under each toolchain. It should check that exactly one startup file appears per toolchain, that retarget_arm.c appears only for Keil, and that system_sim3u1xx.c appears for Keil, Gcc and Iar.